When no 3D view is set, the OpenGL 2D rendering does not line up with GDI. A filled rectangle or band covers slightly different pixels than GDI fills for the same rectangle. Charts should render the same under either backend, so the 2D output should match GDI pixel for pixel.

When pView is null, the projection is glOrtho(-0.5, Width-0.5, Height-0.5, -0.5, ...). That puts whole coordinates on pixel centres, which suits lines and frames. A fill's edges then fall exactly on pixel centres, though, so which edge pixels get covered depends on the tie-breaking of the rasterizer. The result probably differs from GDI's rule, which fills columns x to x+w-1. The usual OpenGL recipe for exact 2D rasterization offsets by 0.375 instead. With that offset, fills land on GDI's pixels and lines on whole coordinates still hit the pixels GDI draws them on. I'll shift all four bounds to -0.375 and rewrite the comment so it explains why.

In the existing test, the blue sample at x=57 sits right on an edge that moves. I'll sample x=56 instead. New assertions should pin the band for GDI's rectangle (40, 40, 320, 220). Orange at (40,40) and (359,259) checks the inclusive corners. White at columns 39 and 360 and rows 39 and 260 checks that nothing spills past the edges.